In TransferData, the stopwatch that times each batch of chart transfer is called "stoppy". The name does not say what it measures, so the adaptive batch-size logic is harder to follow than it should be. Please give it a name that states its purpose. Behaviour has to stay exactly the same. This is part of a wider naming cleanup across the project.

TransferData loops while pointsDone is below pointsCountTotal and forceStop is not set. Each pass starts a Stopwatch, calls DataBase.ExtendTransferCharts(chunksize), and stops the watch. When a batch succeeds, it reads ElapsedMilliseconds. Under 1000 ms, chunksize grows by 500. Over 2000 ms with chunksize above 500, it shrinks by 500. The watch is then Reset so the next batch is timed on its own. The variable name "stoppy" says nothing about any of this, and a reader has to trace the loop to learn that it times one chunk. I am naming it chunkStopwatch, because it times a single chunk and it pairs with chunksize.

This is a rename of a local variable only. I am not touching the thresholds, the step of 500, the starting size of 2500, the Reset placement, or the branch for a result of -1. Since the variable is local to the method, no other file refers to it. The existing comments about batch timing still read correctly under the new name. A test is not really needed. If one is written, it should only confirm that chunk sizes still adapt the same way for given batch durations. A build plus a transfer run showing the same behaviour is enough.